This part of FrmTOPwin_KEEP probably refers to names such as RevWinGroup2, RevWinLimit3x and tablenamedetail that are declared nowhere in the class, so the form does not compile. Each needs a usable string value so the project builds again.

FrmTOPwin_KEEP is a partial class spread over several files. This file opens with only the Inherits line. The group, limit and labelled-sheet names, plus tablenamedetail, are probably used here as plain identifiers but never declared. Most likely they are table or key names used to build queries. I will add private, read-only string fields to this partial, one per missing name, each set to NameOf of itself. The value then spells the identifier, and a rename stays in step with it. Keeping them private and in this file keeps the fix local and avoids a shared module the rest of the project does not need.

Because the class is partial, no other part may already declare these names, or the build fails on duplicates. The sibling parts get different fields, such as LottoName, Sql_check, BillTable, HaveID, winnerTable, ColName and tb_name, so none of them clash. FrmTOPwin_KEEP_OLD is a separate class. I still need to check whether a literal value like "tablenamedetail" is the real table name, or whether some call site expects another name. A build check should confirm the form compiles, and a small test should confirm each field holds its own name, for example that RevWinLimit3x returns "RevWinLimit3x".